The order-guide join method names its working array `j`, a one-letter name that gives no hint of what it holds. Rename it so the method reads clearly, in line with the wider tidy-up of terse and unclear local names across the compiler. Behaviour must stay exactly the same.

JoinWithCustomOrderGuideUsingSubCategory wraps each ValteFenRecord in a ValteFenCustomOrderGuide and holds the array in a local called `j`. It then loops over that array to set OrderGuideEntry and returns it. The loop tries three matches, all ignoring case: the exact category code, then the part after the last "-", then the part before the first ".". The name `j` is the only thing I'm fixing. The same sort of cleanup is going on elsewhere, such as `d` becoming `records` and `records2` becoming `recordsCopy`. I'm calling it `joined` because it describes the wrapped records that come back. The lookup logic, and the short `f` and `found` locals inside the loop, stay as they are so this change only touches naming.

The name appears in exactly three places: the declaration, the foreach, and the return. All three have to change together or the method won't compile. There is no behaviour change, so no new test is needed. The existing tests for the three-step lookup order and for case-insensitive matching should still pass unchanged.